Sketch pens spawn in the wrong colour. With the light theme the pen is white, so strokes barely show on the light background, and with any other theme it is black. The pen should contrast with the active theme: black on light, white otherwise.

When a sketch spawns, the code parents it under its annotated content, resets its local transform, and then sets sketch.PenColor from ColorTheme. The nearby comment says the pen should be the opposite of the theme, but it then claims that a white theme gives a white pen. The ternary does the same thing: for ColorTheme.Light it picks Color.white, and for every other theme it picks Color.black. So both the comment and the code are inverted compared with the intent of "opposite". The fix is to swap the two colours in the ternary and rewrite the comment so that it agrees with the code.

I'm keeping the single comparison against Light rather than adding a case per theme. Any theme that isn't Light, whether dark or something added later, gets a white pen, and that matches the intended default. A test should spawn a sketch under the light theme and check for a black pen, then do the same under a non-light theme and check for a white pen. I should probably also look at whether anything else reads or caches the pen colour on the old assumption.